Turning background music off in the settings does not stop the track that is already playing. It only stops the next track from starting. Turning music back on does nothing until some other code asks for a new track. The music should follow the switch right away: off stops the current track, and on resumes the current one. That way the setting behaves as players expect.

Today PlayMusic checks GameSettingManager.IsBGM only at the moment a track is requested. If IsBGM is true, it sets bgmSource.clip and plays it. Nothing reacts when the setting changes later, so a playing track keeps going after BGM_Off. There is also a second gap: when music is off, PlayMusic never assigns the clip. So even if something reacted to BGM_On, it would have nothing to resume. My fix has two parts. PlayMusic always assigns the clip and only starts playback when IsBGM is true. Then the manager watches the setting in Update through a cached flag. When the setting turns off, it stops bgmSource. When it turns on, it plays the clip, if one exists.

Polling in Update keeps the change inside this class. Hooking BGM_On/BGM_Off in GameSettingManager would couple the two managers, and I would still have to check how that class exposes its toggles. The flag starts true, so the first frame with music disabled sends a Stop, which is harmless. The null-clip check covers turning music on before any track has been requested. A test should press BGM_Off while music plays, wait a moment, and check that the music source is not playing. Then it should press BGM_On and check that the source plays again.